The injected StateServis property in the Home and RacunView page components is misspelled as "_statueServis". The typo makes the code harder to read and search, and invites confusion with an unrelated word. It should be named to match its type, consistently across pages.

Home and RacunView each inject a StateServis through a private property named _statueServis. Home reads _statueServis.FirstRun, sets it to false before running the update check, and then creates the UpdateManager. The name is just a typo for "state". Because it is a private injected property, the name only matters inside each component. Renaming it to _stateServis changes no behavior: injection goes by type and by the [Inject] attribute, not by the property name.

I am renaming the property and every use of it in both components, so the names stay the same everywhere. In Home, that means the FirstRun check and the line that resets it. The order stays as it is, with the flag cleared before the network check. RacunView probably uses the property in more places than its declaration, so every reference there needs updating too. Any other component with the same misspelling still needs a search. A successful build is the real test that no reference was missed. No behavioral test is needed beyond confirming that the first-run update check still fires only once.